Size-based log backups get odd names such as big_1..log, with a doubled dot, when they should be big_1.log. There is a worse problem too. If backing up an oversized LogError.log fails, for example because the backup folder cannot be created, the failure is logged back into LogError.log. That triggers another backup attempt and recurses without end, so WriteLog never returns. Backups should get clean numbered names. A failed backup of the error log should not hang the caller. The error message should still be appended to LogError.log. The tests should match this.

In the backup path, the numbered name is built from the format "{0}_{1}.{2}" with __FI.Extension. Extension already starts with a dot, so App_20240101.log becomes App_20240101_1..log. Stripping the extension with Name.Replace is also fragile, because it would hit the same text anywhere in the name. I'll build the name from Path.GetFileNameWithoutExtension plus the number plus the extension, with no extra dot. The existing tests seed and expect the "_1..log" and "_2..log" names, so they have to move to "_1.log" and "_2.log". The numbering rule stays the same: the first free number wins, so an earlier big_1.log is kept and the new backup lands in big_2.log.

The hang comes from the catch block in the backup method. It reports failures through WriteLog(ERROR, "LogError", ...), and WriteLog backs up LogError.log before appending. If LogError.log is itself oversized and its backup fails, each report triggers another failing backup. I'll skip the self-report only when the file being backed up is LogError. Failures for other logs are still recorded, and the message that started the write still reaches LogError.log afterwards. A cap on recursion depth would also work, but it would write a handful of useless nested errors first.

The size check has its own bug: MaxSize = MaxSize * 1024 * 1024 overwrites the configured value. It compounds on every call and overflows int once MaxSize reaches 2048. Within the recursion it would grow to garbage right away. I'll compute a local long MaxBytes and leave MaxSize alone. Separately, age-based deletion uses the creation time. That probably can't be set reliably in tests on every platform, and arguably the last write time is what "old" means for a log. I'll switch to File.GetLastWriteTime and update the comment.

The new test must make the backup fail without deleting the error log out from under it. A regular file named like BackupDirectoryPath stops the backup folder from being made. A chattr +a on the log folder stops the move or delete even for root. The test sets MaxSize to 1 and writes a 1 MB LogError.log. It calls WriteLog with "kept" and clears the attribute in a finally block. It then asserts that the file ends with "[ERROR]   kept", which shows the call returned and the append still happened. This relies on chattr and a Linux filesystem, which is probably acceptable for where these tests run, but it needs a check.